The task edit window in the Planner add-in is out of step with the reworked Planner API layer. It still builds its own Microsoft Graph requests to look up people, relies on a shared global user cache, and uses the older plan, bucket and task-detail calls. When the user closes the window and agrees to save, the save runs on a background thread even though it reads and updates the window's controls. The window should load plans, buckets, assignee and creator names, and task details through the shared API without freezing. Saving on close should work reliably.

Today the window's closing handler asks whether to save, cancels the close, and then runs the save-button handler through `Task.Run`, closing only if a task wrapper comes back. `InitializePlan` loops over `TaskApi.GetAllPlans(CurrentTw, false)` as a sequence of `Task<Plan>`, and the bucket loader does the same with `GetAllBuckets(currentPlanId, false)`. Assignee and creator names come from `TaskApi.CachedUserDetailsNew`, which is awaited with `GetAwaiter().GetResult()` on the UI thread. When a name is missing, the code builds an `HttpRequestMessage` against `ProductSetting.GraphUserPrefix`, attaches the cached authorization header, deserializes an `MsGraphUserResult`, and pushes it back into the global cache. Task details come from `GetTaskDetailsAsync(tw.id, tw.etag)`.

The API layer is changing underneath this. Other windows are moving to synchronous calls such as `GetProjectDetails`, `GetUserDetails` over a list of ids, `GetTaskDetails` over a list of ids, and `GetAllTasks`. Those calls return `UserDetails` with `ObjectID` and `DisplayName`, so this window has to follow. The close path has a separate flaw. The save handler touches text boxes and other controls, so running it on a thread-pool thread is wrong. It needs to run on the dispatcher.

I want to change as little of the loop bodies as I can. The plan and bucket loops already await each item inside try/catch. So I wrap the new synchronous results with `Task.FromResult` and leave those bodies alone, rather than rewriting them. For the blocking user and task-detail lookups, I use `await Task.Run(...)` and take `FirstOrDefault()`, so the UI stays responsive. I drop the global cache in favour of the window's own `_allMembers`. I build the lookup dictionary from it by filtering out empty `ObjectID`s and grouping by id. I also add any user fetched on demand back into `_allMembers`. That keeps the window's data self-contained and removes every hand-rolled Graph request.

For closing, I call `Dispatcher.InvokeAsync` to run the save on the UI thread and return `CurrentTw`, then close if that is non-null. The save button just delegates to `Save`. I also want a single dirty check that covers three things: field differences via `IsDiffFromNew`, checklist changes, and a changed description versus `CurrentTdw.Notes`. The last two are guarded for a null `CurrentTdw`. As the task details start loading, the window also loads related data for the task. A small GUID test helper is useful for telling real ids apart from other values.

There are a few edge cases. `GetUserDetails` may return null or an empty list, so the null-conditional `FirstOrDefault` matters. Adding fetched users to `_allMembers` can create duplicates, which is why the lookup groups by id instead of calling `ToDictionary` directly. In the bucket loader I clear `Items` as well as nulling `ItemsSource`, so stale entries don't survive a plan switch. I still need to check what `Save` leaves in `CurrentTw` when a save fails, because the close decision now depends on it.

Several other pieces have to exist with the right shapes: the new `TaskApi` methods, `Save`, `LoadTaskRelatedData`, and the `OutlookItemExtension` comparison helpers. Tests should cover a few things. An assignee already in `_allMembers` should show its display name with no fetch. An unknown id should be fetched once and added. Assigned-by should take precedence over created-by. Closing with "yes" should save on the UI thread and close only when a task comes back. The dirty check should report changes to the checklist or notes alone, and should not throw when task details haven't loaded.